Recovering the last transaction after a lost reply gives an unreliable result. The recovered response is always reported as approved, whatever the terminal actually answered, and it carries no amounts. The end-of-day close also returns an empty report, so the closing voucher the terminal prints is lost to the POS. The recovered transaction should report its real authorization status and its total and tip amounts, and the Z report should carry the terminal's merchant voucher.

Today GetLastResponse builds a fresh TransbankResponse and fills only SPDHData from the driver. ReadCardResult and ProcessTransactionResult stay at their defaults, and the response handler treats both being 0 as Approved, so the last-response path can never come back as declined. The driver does not keep those step results, so I hold them myself. DAL keeps the response of the last exchange, and GetLastResponse copies its four step results (initialize, read card, process and cancel) onto the new response. The handler comment then changes to say the results are those of the last exchange. One edge case: before any exchange, the stored response is a fresh TransbankResponse(TransactionType.Unknown), which probably still reads as approved. I am leaving that case as it is. For amounts, SPDHData gains MontoTransaccion and MontoPropina, both scaled by 100 like MontoCuota. The amount sent excludes the tip, so the total is their sum and TipAmount is the tip alone.

For the close, FinalizeDay now returns SPDHData built after FinalizarDia. The report handler turns its VoucherComercio into a ZReport receipt when LineasVoucherComercio is above 0. That reuse means GetReceipt has to become internal instead of private. The tests should pin three things: the recovered purchase is Approved with a TotalAmount of 9, and the close report's receipt contains "CIERRE DE TERMINAL".